The activity advertisement panel, like other UI across the lobby and game, is opened and destroyed using bare numeric string ids such as "138". These magic strings are hard to read, easy to mistype, and nothing checks them when the code is built. Every open/destroy call should name its panel explicitly and readably, so that a wrong or stale id is caught early.

In this file the advertisement panel tears itself down in four places. They are the fallback else branches, the close button once index reaches list_NoticeMsg.Count, and the click-to-jump path that calls SetFinish(false) before GoToActivity. Each calls UIManager.DestroyUI("138"). Elsewhere LoginGameOpenUI opens the panel with UIManager.OpenUI("138"), so the open and destroy sides only match because two string literals happen to agree. I am replacing every literal with the named member UI_Id.UIId_Lb_ActivityAdvertisement. I am not adding a per-file constant, because the same cleanup runs through many panels: month card, forge, VIP, match rule, fast match and others. One shared set of named ids keeps the opener and every destroyer pointing at the same value.

Behaviour must not change. The named id has to resolve to the same key the UIManager registry uses today, so I need to check how UI_Id is declared and how DestroyUI and OpenUI accept it. A test should open the advertisement sequence and confirm that closing, exhausting the list, or jumping still destroys the panel and continues or halts the sort flow as before.